The helper that fills a combo box with an enum's values and selects one of them is called FillEnumItems. That name says the items get filled but hides that a selection is also made. Call sites across the forms should read clearly. The behaviour should stay the same.

Right now every options form calls AlertPresetHelpers.FillEnumItems with a combo and a current enum value. The helper fills the combo's items with the enum's values and selects the matching one. I am renaming it to FillEnumCombo so the name says it prepares the whole combo. Nothing else changes. The deinterlace form still inserts the "use project settings" entry at index 0 afterwards and picks index 0 when UseProjectDeinterlaceMethod is set. As the comment warns, that insertion shifts every enum item down by one, so an enum selection made before it probably needs a look.

I prefer a straight rename over keeping an old-named wrapper, because a wrapper would leave two names for one thing. So every caller has to move in the same change: the deinterlace combo, the take-name compare combo, and the export format and overwrite combos. I also need to search for any remaining callers. A build is the main check. A quick test should confirm the combos still fill and select as before.